The alignment and spacing commands in the main form's menus and toolbar do nothing. Left, right, top and bottom align, vertical and horizontal middle, horizontal and vertical spacing, and the array command have click handlers in the code, but clicking them has no effect. When these commands do run, the canvas should repaint reliably. Today the repaint goes to whichever window Windows considers active. That can be a dialog, or nothing at all when the application is not in the foreground. The fix matters because users cannot line up or space pictures, and a repaint to the wrong window leaves the canvas stale.

In MainForm, each alignment routine, tsmLeftAlig_Click through tsmHorizontalMiddle_Click, treats intSelectedPictureCount(0) as the reference picture. It loops from 1 to intSelectedPictureTotal - 1 and moves every other selected picture through RefreshPictureLocation, using the reference's X or Y, its right or bottom edge, or its centre. The spacing routines copy the selection into intSortCount, sort that copy, and chain the pictures with an equal gap. tsbArray_Click opens ArrayPropertyForm and repaints only if the dialog returns OK. The logic looks sound, but none of these Subs has a Handles clause, so the menu items and toolbar buttons are never connected to them. Nearby handlers such as tsmFile_Click do carry Handles, and that is why these ones stand out.

The smallest fix that matches the file is a Handles clause on each Sub for its own control: tsmLeftAlig.Click, tsmRightAlig.Click, and so on through tsbArray.Click. I could instead use AddHandler in the constructor or the designer file. That would scatter the wiring, and the rest of this class already uses Handles. Handles needs the controls declared WithEvents, which the designer probably does, but I still need to check. I also need to check that no AddHandler already hooks these events anywhere, because then each command would run twice. tsmReviseFile_Click also has no Handles clause, and that needs a separate look.

The second problem is the repaint call. Every routine ends with ActiveForm.Refresh(), the shared Form.ActiveForm property. It returns Nothing when the application is not the foreground app, which throws a NullReferenceException. Right after a modal dialog such as ArrayPropertyForm closes, it may also point to a window other than the canvas. The same pattern sits in the cut and paste code and in the picture-deletion path, where Form.ActiveForm.Refresh() is spelled out. I will point all of them at NewActiveForm, the form that actually draws the pictures. Before relying on it, I need to confirm that NewActiveForm is a member MainForm can reach and that it is always set while these commands are enabled.

For the edge cases: with fewer than two pictures selected, the loops do not run and only the repaint happens, which is harmless once the repaint target is fixed. If the array dialog is cancelled, nothing is repainted, and that stays the same. In the spacing routines the sort works on intSortCount, so the reference order in intSelectedPictureCount is kept for later align commands. The new wiring makes that path reachable, so it deserves a quick check.

Other files change with this one. Every ActiveForm.Refresh() and Form.ActiveForm.Refresh() in the MainForm partials should move to the same target, so that no command keeps the old fragile behaviour. That includes the cut and paste paths and the deletion path.

Tests should select three pictures and run each command. After left align, the other pictures' X should equal the reference's X. After right align, each picture's X plus its width should equal the reference's right edge. The inline comment gives an example: reference at X 10 with width 50, so a picture 20 wide lands at 40. Vertical middle should centre each picture on the reference centre, 35 in that example. Spacing should give equal gaps without changing the selection order. One test should run a command while another application has focus and confirm it neither throws nor leaves the canvas unpainted.